The host sends the stored login cookie on every request, whatever site the request goes to. A phone's cookie store only sends a cookie back to the host that set it, so the host behaves differently from a device, and the login value can reach third-party servers. The login cookie should go only to the site it came from. Separately, the locale reported in device info should be the culture the app actually runs in. The German default for machines without a culture should apply to the whole app, not only to that report.

Today `Send` adds a `Cookie` header built from `CookieName` and `CookieValues` whenever `HasCookieInfo()` is true, with no regard to `request.RequestUri`. The cookie service keeps only a name and a value, with no domain. So nothing records where the cookie belongs, and the host cannot act as a device would. I'd rather not widen `ICookiesService`, which other code probably implements. Instead I'll note the site myself in `CrossSettings`. When a value is first sent, I store it together with the host of `App.Config.Url`, joined by a newline. From then on a request gets the header only if its host equals that noted host. I don't just compare against `App.Config.Url` on every call, because the cookie should stay bound to the site it came from even if the configured URL later differs.

Edge cases: when nothing is stored, splitting the empty default gives one element, so the length check makes me note a fresh entry. When the stored value differs from the current one, for example after a new login, I re-note the site. The newline separator assumes cookie values contain no newline, which seems reasonable for a header value. The comparison uses the host only, so port and scheme don't matter.

For the locale, device info currently substitutes "de-DE" when the culture name is empty. I'll move that fallback to startup, where I set the default thread culture and UI culture when `CurrentCulture.Name` is empty. Device info then reports `CurrentCulture.Name` directly. I should check that the default culture actually reaches the thread that builds device info.

Tests should pin down these cases:
- A request to the config host carries the cookie.
- A request to another host does not.
- A changed value is re-bound.
- The noted site survives a restart through settings.